This CPU player's character data no longer matches the return-factory constructors it calls. Its calls were written for older signatures: a smash with no power given, spin passed by a name that is no longer accepted, and side-spin and setup-for-smash factories built from Rating alone. Other player data classes are being brought in line with the same constructors. This one needs the same treatment so the project builds again. Its tuned behaviour must stay the same: the weights, probabilities and spin values stay as they are, and the 40% breakout odds must still differ from CpuPlayerData28's 60%.

Right now this class builds its breakouts, killer returns, return patterns and ordinary returns with calls like SmashReturnFactory() with no arguments. It passes spin by a parameter named spin, for example BaseLineReturnFactory(Rating, spin: 0.2f) and BaseLineCornerReturnFactory(1, spin: 0.7f). SetupForSmashReturnPatternFactory and the ordinary-return SideSpinReturnFactory are each given only Rating. The sibling player classes now call these factories with a smash power of 1f. They pass spin as topSpinPower, pass SetupForSmashReturnPatternFactory(Rating, 1, 2), and pass SideSpinReturnFactory(Rating, 0.5f, 0.8f). So the constructors have probably changed underneath. Because spin is passed by name, a renamed parameter is a compile error here, not a silent shift in meaning.

I'll bring the calls in this file in line with what the other classes use. I'm not adding new overloads or defaults to the factories to keep the old calls compiling. That would leave two spellings for the same idea, and the other classes have already moved to topSpinPower. Keeping the named-argument style also keeps the values readable next to the comments. For example, the killer returns comment says those two shots use a fixed 0.7, not Rating. I'm also keeping this file's one-statement-per-line BreakoutWhen style. The restructuring into separate builder statements in some sibling classes doesn't apply here, because these breakouts already end each rule with a semicolon.

The numbers must not drift. The NearNetLow split stays 50/50, and the baseline return keeps 0.2 top spin in both places it appears. The killer corner and down-the-line shots keep 0.7. The return weights stay 50/15/10/10, so the comment saying side spin takes about 59% of a total of 85 still holds. The 0.4 probability on the UnderPressureX breakouts stays as well, since the comment ties it to CpuPlayerData28 and to the matching right-hand line. The explicit values 1f for the smash, (1, 2) for setup-for-smash and (0.5f, 0.8f) for side spin should match what the old constructors did by default. I still need to check that against the factory code, so this player doesn't quietly change how it smashes or curls the ball.

Other places still need a look: any remaining caller that uses spin by name or the argument-less smash constructor, and the breakout lines in this class outside these hunks, such as the right-hand mirror.

A test should build this character and check that it constructs without error. It should also check that the breakout and return tables keep their weights and probabilities. Ideally it also checks that the resulting factories carry the same top-spin, smash-power and side-spin settings as before.